The card initialisation screen (DigiV01300F) and the backup screen (DigiV01810F) have no tests that pin down how they behave. Card initialisation should report a missing reader with message 9000 and write nothing. When a card folder is configured, it should write the chosen crew, the 24-hour flag and no force onto the card. Backup should copy the data folder and the settings file, with an optional dated subfolder. It should ask before creating or overwriting a folder, refuse overlong paths, report a missing data folder, and remember the chosen location. These checks are needed so later changes cannot quietly break either screen.

The existing tests in PrivoRoTests cover things like print date ranges through the class under test, but nothing drives DigiV01300F or DigiV01810F. Both screens depend on files and message boxes, so I drive them the same way as the other form tests. I call StartAsMain on the test profile, show the form, click the command button, and let a ModalCloser accept every modal and record what closed. That gives me the number of message boxes without matching on their text, which is enough to tell the branches apart. I still need to confirm that the project has the message numbers I rely on (9000, 18001 to 18005) and that the forms raise them.

For card initialisation, the card is stood in for by a folder named in the settings under CardFolder. With the key empty, the reader is not found. cmdInit should then show a single message, and no CARD.INI should appear, even though the folder already exists on disk. This checks that the empty setting decides the outcome, not the presence of the directory. I then put the folder path into the ini by replacing "CardFolder=" in the text read from the file at IniPath. This probably means the default ini carries an empty CardFolder line, which I should check. I restart through StartAsMain so the setting is read again. Next I select crew 3 in cmbCrew, tick chk24h and click. I expect two messages, probably a confirmation and a completion, and a CARD.INI that contains DriverCode=3, Record24H=1 and ForceInit=0. I only check that these lines are contained, because the file may legitimately hold other keys.

For backup, the target text box txtBuckUp starts empty on a fresh profile, so the remembered location has to come from the ini and default to nothing. With chkDateFolder ticked, the copy goes into a subfolder named with Date.Now in yyyyMMdd. There is a small risk if the test runs across midnight, but it is acceptable. The first click on a folder that does not exist should ask to create it (18001) and then report done (18004). Afterwards CrewMaster.csv and C1DigiUserSoft.ini should exist in the dated folder, and the ini should contain "BackUp=" followed by the target. Storing the location is part of the wanted behaviour, so I assert it in the settings file rather than trusting the text box.

A second click on the same target should hit the path where the folder already exists. It should ask to overwrite (18002) and then report done, so again two messages. Checking only the count is weaker than checking message numbers, but the expected sequence still separates the branches.

The length limit has to be exact. I build a path by joining the profile with 191 x characters, which is well over the 190-character limit, and expect a single message (18003). The folder must not be created, so I assert that the directory does not exist. I avoid testing the boundary at exactly 190 because the profile prefix varies from machine to machine.

Last, I delete the data folder, point back at the existing target with the dated folder turned off, and expect two messages ending in 18005. The target already exists, so the first message is probably the overwrite prompt before the missing data folder is noticed. If the forms check the data folder first, the count changes and I will have to reconsider the order. Both forms are disposed through Using blocks, so no window stays open between steps.